The snail enemy controller still uses throwaway local names that hide what each value holds. In the sun-grabbing block, the array of "Energy" objects is called `y` and its loop variable `i`. In the freeze and unfreeze code, the child sprites are `spr` and each one is `obj`. Anyone reading the energy-claiming logic or the recolouring loops has to work out from context what these are. These names should say what they hold, matching the clean-up going on across the other enemy controllers. Nothing about how the snail behaves should change.

The snail controller works, but its locals are opaque. When the sun window is open, meaning more than `SunTime` and less than `SunTime + EatSunTime` since `SunStartTime`, it collects every object tagged "Energy" into `y`. If there is at least one and `PlantCollider` is null, it enters `ENEMY_STATE.GETSUNLIGHT`. It then loops over `y` with `i` and claims each non-null energy whose `SnailGetFlag` is not already set. Claiming sets that flag and `SunWait`, and points `SnailPoint` at the snail's transform. The freeze branch guarded by `StatusChange`, and `UnFreeze`, each fetch the child `tk2dSprite` components into `spr` and tint them blue or white through `obj`. A name like `i` reads as an integer index, which it is not here.

I'm renaming only, so that this file follows the convention the sibling controllers are moving to. The energy array becomes `energies` with `energy` as the loop variable. The sprite arrays in both places become `sprites` with `sprite` per element. EnemyBase keeps `s` as its loop variable while renaming its arrays to `sprites`. I prefer `sprite` here because it reads better and `s` is not used elsewhere in these methods. I am deliberately not restructuring anything. Each claiming iteration still calls `GetComponent<EnergyInfo>()` four times, and caching it in a local is tempting, but that would stop this being a pure rename. The null check and the `SnailGetFlag` guard, which stops a second snail from re-claiming energy, stay exactly as they are.

The edge cases are scope collisions. I need to check that `energies`, `energy`, `sprites` and `sprite` don't shadow a field on this class or on EnemyBase. C# would reject a local that conflicts with another local in an enclosing scope, but it would silently shadow a field. Nothing outside these methods references the locals. Verification is mostly that it compiles, plus a quick play check: two snails in the sun window split energies without double-claiming, and a freeze followed by an unfreeze still tints blue and then white.